When a Close request for a link is immediately followed by a queued Open of the same link, the Open does not actually reopen it. It sees the old, closing communicator as still registered, so the link stays closed. A close followed by an open should reliably leave the link open.

Right now the close handler looks up the communicator in m_ConnDataDescToCommunicator and calls Close on it. It then calls SendNextQueueMessage straight away and only afterwards removes the entry from the dictionary. SendNextQueueMessage dispatches the next queued request at once. If that request is an Open for the same important data description, it still finds the stale communicator in the map and is probably treated as already open, so the link never reopens.

The simplest fix is to remove the dictionary entry before dispatching the next queued message. I prefer that to adding special cases in the open path, because the map is then correct whenever anything else runs. The auto-resume logic afterwards still uses the local currCommunicator, so it is unaffected.

The other file has a similar ordering issue. m_IsOpen has to be set before Send, since the open reply and the next command can be handled before Send returns.

A test should queue Close then Open for the same link and check that a fresh communicator ends up registered and open.